The contact actions in the launcher (edit, view, add and delete a contact) still look up their strings through the separate `Api.Resource` class. Affected strings are the "quick action failed" error message and the delete-contact confirmation title and message. The rest of the launcher code, such as the action centre and the security and widget code, now reads its strings from the launcher's own `Resource` class. The contact actions should use that same resource set. Their toasts and dialogs would then come from the same strings and translations as everything else. They would also no longer depend on the `Api` resources.

Right now every contact helper in this service passes an `Api.Resource.String` id. The edit, view and add helpers hand `quick_action_errorMessage` to `mainActivity.TryStartActivity`. The view and add helpers' catch blocks, and the delete confirmation's catch, show the same id through `WinX.Utility.BaseUtilities.ShowToast`. The delete flow formats `contactsView_deleteContactConfirmationMessageFormat` with `contactDisplayName` via `GetString`. It also passes `contactsView_deleteContactConfirmationTitle` to `ShowDialogForConfirmation`. The behaviour is fine. The problem is where the ids come from.

The neighbouring code points to the cause. `QuickActionViewLayout`, `SecurityService` and `LauncherAppWidgetHost` all use a bare `Resource.String`, and `QuickActionViewLayout` uses the same `quick_action_errorMessage`. The launcher's strings probably live in its own resource set now, and this file was left pointing at the `Api` copy. If the two sets diverge, contact errors could show different or untranslated text. The separate class may also stop existing altogether.

The fix is simply to drop the `Api.` qualifier so the ids resolve the same way the other services do. The code is in namespace `Com.TalmeRex.Launcher.WinX.Services`, so a bare `Resource` is looked up through the enclosing namespaces up to `Com.TalmeRex.Launcher.WinX`. I could add a using alias or keep a fully qualified name instead. But matching the short form used across the new files keeps things uniform, and I don't want this file to be the odd one out. The ids are still plain ints, so `TryStartActivity`, `ShowToast`, `GetString` and the dialog helper all keep their signatures.

I still need to confirm a few things. A bare `Resource` must bind to the launcher's generated class and not to something like `Android.Resource` through a using directive. All three string names must exist in the launcher's resources, because a missing one only shows up at compile time. The format string must still hold a placeholder for the display name, since `string.Format` fills it. Other places that still reference `Api.Resource` probably need the same treatment, and I'll search for them across the project.

A test should check the visible behaviour through this path. It should check four things:
- A failed edit, view or add intent shows the launcher's quick-action error toast.
- The delete dialog shows the expected title.
- The delete dialog's message contains the contact's display name.
- A failure inside the confirm callback still produces the error toast.

Running the tests in a non-default locale would also show that the translations come from the launcher's own resources.